The static flag on ConverterWarningsNotes that is turned on while code details are gathered is named as if it shows warning, note and to-do comments. Its callers use it the other way: to hold those comments back. The name should say what the flag does, so that callers no longer misread it.

In CodeDetails, ShowWarningNoteTodoTasks is set to true before the acquisition loop starts. The finally block sets it back to false, next to DeclarationScope.IsAcquiringCodeDetails, even when the loop returns early or throws. In _g353, the catch block sets it to false just before it calls AddCommentToExisting with a ToDo and appends the original code text. So false is the state in which comments get written, and true is probably the state in which they are withheld while details are collected. The name says the opposite. I only need to rename the property. Flipping the meaning of the value would mean inverting every assignment and reviewing the setter body. A rename keeps the behaviour the same.

Every setter has to be renamed together: the declaration in ConverterWarningsNotes, the two in CodeDetails, and the one in _g353. Since the property is internal, I still need a project-wide search for any other use. This should be a pure rename. A test should check that a line that fails to convert still gets the ToDo comment, and that the flag is reset after code-details acquisition.